The form test classes each carry their own small helpers for bringing a control's tab page forward, clicking a button, and finding a designer-named control. They do the same job but differ slightly, and only some of them let pending UI events run after a click. Driving a modal search dialog needs a hand-built polling timer inside the test. One R&D numbering test compares the saved number against the form's own box, so it cannot catch a wrong number. I want shared, uniform helpers, a plain way to fill a modal dialog as a user would, and a numbering check against the expected value.

Right now QaTests defines three private shared helpers. Reveal walks up from a control and selects each TabPage it passes, then calls Application.DoEvents. Press reveals a button and calls PerformClick. Box returns the first TextBox that F.Controls.Find finds by name. CurveTests has its own Find(Of T), a Front that starts from the control's parent rather than the control itself, and a Click that also pumps DoEvents after the click. So the same idea exists twice with small differences, and the QA Press is the only one that does not let the form settle after the click.

I plan to put one set in the shared TestDatabase module: a generic Find(Of T) over any Control, a Front that starts from the control itself (as Reveal does, which also covers a TabPage passed in directly), and a Press that brings the button forward, clicks it and then calls DoEvents. There will also be a Press overload that takes a form and a button name. The private copies in both test classes go away. Calls to Reveal become Front, Box(F, name) becomes Find(Of TextBox)(F, name), and Click in CurveTests becomes Press. QA tests will now pump events after each click. That should only help, because follow-up work queued by a handler runs before the assertions. Still, I want to recheck the QA tests that press and then read state right away.

The order search test is the awkward one. It sets Reply to DialogResult.None so the answering machinery leaves the dialog alone. Then it runs a 20 ms timer that polls Application.OpenForms for frm_SA_주문서검색, waits until the grid has at least two rows, selects row 1 and clicks BT_OK. That is fragile, and it is code each test would have to copy. The FormTests base already answers message boxes and file and folder dialogs. So the natural place is there as well: a Dialog delegate that is handed any other modal form once, for the test to fill as a user would. Its body runs outside the answering timer, so message boxes that the dialog itself brings up still get answered. Where no Dialog is set, such a form is closed with Reply. I also want FormTests to dispose every form still open after a test, not just the ones passed through Shown, so a dialog that is left open does not leak into the next test. The summary comment on FormTests has to describe all of this.

The main edge case is timing. The old timer waited for RowCount to reach 2. I need to confirm that when Dialog gets the search form, its grid is already loaded, probably after its Load or Shown. Otherwise selecting GRID_리스트(0, 1) will fail. The "once" rule also matters: a test that opens two different dialogs would need to set Dialog again, so I should check that no current test relies on more than one.

Separately, RndProjectIsAdded compares the stored 관리번호 with ChildWin.관리번호.Text. If the form numbers wrongly, or the box is changed after the add, the test follows along and proves nothing. I will assert the expected first number of the day, Format(Today, "yyMMdd") followed by "01". That works on a fresh database, which the class constructor already sets up with UseFreshDatabase("qa").

For verification, the order test should still end with TB주문번호 showing "2601005-2" and 장비번호 showing "SIROCCO#4방향(RH)". That pins both that the dialog was filled and that its choice came back. The live-test, audit and nonconformity tests should pass unchanged with the shared Front and Find. The curve tests should behave as before under Press, since their old Click already pumped events.